The stage 8 scene that the test host builds does not set up the paper twist cleanly. Only the inner paper twist object has a name. Its parent holder has none. The host's list of objects to hide names the inner twist, and the setup code then switches it back on and hides the parent by hand. The host should declare both twist objects by name, with the holder starting hidden and the twist visible beneath it, so that the rain reveals the twist. A full stage 8 playthrough test then needs to see St08_Ohineri_02 appear after the "Stage 2" line and be able to tap it.

Today the Manager08 spec maps only st08_ohineri[0] to St08_Ohineri_02, and St08_Ohineri_02 also sits in the off list. The setup lambda then calls SetActive(true) on st08_ohineri[0], reparents it under st08_ohineri[1], and calls SetActive(false) on st08_ohineri[1]. The visible state is spread over two places that contradict each other. The holder, st08_ohineri[1], has no declared name, so nothing can look it up by name. It is also hidden only by an imperative call that the off list cannot express.

I would name st08_ohineri[1] as St08_Ohineri_01 in names. I would put St08_Ohineri_01 in the off list in place of St08_Ohineri_02 and drop both SetActive calls from setup. The reparenting stays as it is. The inner twist then stays active by default, and the hidden holder alone decides whether it shows. That matches the comment that the twist shows with the rain, which probably means the stage logic activates the holder. This keeps the initial state in the declarative off list, which is what the other stages rely on, rather than adding more hand calls.

One thing still needs a look: whether Find on St08_Ohineri_01 resolves once the names mapping gives it that name, and whether the off list runs before or after setup. Hiding the parent either way gives the same result here, because setup no longer touches active flags. A test should play to the rain, assert Active("St08_Ohineri_02") after the "Stage 2" line, and tap it to reach Up_Ohineri_01.